Our designer-generated UI code is full of redundant casts. Examples include byte values wrapped again in int inside Color.FromArgb calls, and AnchorStyles combinations cast back to AnchorStyles. They add noise and trigger analyzer warnings. We want them gone so the code reads cleanly, with identical runtime behaviour.

In this setup panel, statusPolling.ColorOnline is built with Color.FromArgb, and each component is written as a byte literal that is then cast to int. The FromArgb(int, int, int) overload takes ints anyway, so a byte argument converts implicitly and the outer int cast does nothing. Dropping it leaves ((byte)(0)), ((byte)(192)), ((byte)(0))). That binds to the same overload and produces the same dark green, so ColorOnline still displays as before. I am keeping the inner byte casts rather than going down to plain integers. That keeps the edit minimal and uniform with the same cleanup in other panels such as si_ServerStatus and siSyncStatus.

Nothing else in this file needs to change. The neighbouring color assignments use named colors and have no casts. One risk is that the WinForms designer may regenerate the double cast the next time someone edits the form. That only restores noise, not a behaviour change. No new test is needed. What matters is that the panel still builds and statusPolling's online color stays ARGB 0/192/0.